When a user saves an options page that changes several settings at once, the user log should record a single entry naming each setting with its old and new value. Today there is no simple way to pass a set of before-and-after values to the user log. Callers also need an easy way to gather those pairs while saving, where adding a setting twice or updating one never added is reported as a failure instead of being silently accepted. Without this, the log shows that a save happened but not what changed.

MySysLog already writes user and system log rows through one pattern. It exits on an empty title. It does nothing when mGlobalProperty is missing or mHalt is set. It counts calls in _AddLogCount, and after more than 100 it resets the count and takes mAutoClearAppLog as the clear flag. It then fills mDefaultData of a DASysLogs with type, module, title and mBase.mUserName, calls addLog with mLogSaveMonth, and sends any exception to mDebugLog.writerError. The need is a user log whose detail holds many name/old/new triples. The fLogDetailX of the row already has addModify and addNotModify, so the row can carry that detail. What is missing is an entry point that takes a batch of values, plus a way for callers to build that batch.

I will add another addUserLog overload that follows the same guard, counter, DASysLogs and addLog sequence as the existing code. The only new part is the loop over an IDictionary. I could have the caller log each setting separately, but that scatters one save across many rows and raises the counter once per setting. One row per save reads better and matches what an option page does. I take a plain IDictionary rather than a generic one so a caller can pass whatever map it has. Each value is expected to be a TwoValue(Of String) holding old then new. An entry whose value is not a pair is written with addNotModify under its key, so a caller can also attach plain information.

For the pair case I call addModify with the key, the new value, the old value and False. I still need to check addModify's signature to confirm that argument order and what the False flag means. The summary promises that unchanged values are left out, and that depends on addModify skipping pairs whose two strings are equal. I have to verify that, not assume it.

Building the dictionary gets four helpers. One starts a Dictionary(Of String, TwoValue(Of String)) with its first setting and returns it in a SuccessFailResult(Of IDictionary). One adds a pair. It converts both values with Convert.ToString, so any object works and Nothing becomes an empty string. It relies on Dictionary.Add throwing on a duplicate key, and turns that into a failure result carrying the key. A ByRef variant creates the dictionary when the caller's variable is still Nothing, which suits code that only sometimes has a change to record. The last helper updates the new value of an existing key and fails when the dictionary is Nothing or lacks the key. Catching a missing key up front is clearer than letting the update fail on the Nothing that the lookup returns.

Edge cases to cover: a Nothing dictionary passed to addUserLog still writes a title-only row. An empty title writes nothing, as in the other overloads. Enumeration order of Dictionary is usually insertion order but is not guaranteed, so the detail order is probably fine but not promised. Callers that pass a non-generic dictionary with non-string keys are handled by Convert.ToString on the key. Existing overloads and addSystemLog stay as they are. The option pages, probably including the add-ins page that saves plug-in switches, still need a look so they build and pass these dictionaries.

A test should check four things. A changed pair appears with its old and new value. An equal pair appears or is omitted, according to what addModify does. Adding the same key twice and updating a missing key both return failures. The auto-begin helper turns Nothing into a usable dictionary. An empty title should write no row, and a Nothing dictionary should write a row with no detail.